Enemies using random2dmoveCell sometimes wander past the play-area bounds instead of bouncing back. At a side, top or bottom edge the new heading should always point back into the box, so enemies stay on screen and stop drifting out or jittering.

When an enemy reaches minX or maxX, the present code rerolls randomX over -48..48. It negates the value only if `change` is false. The reroll can land on either sign, so negating it does not point it inward. While `change` is still set from an earlier hit, the raw roll is kept, and that roll points outward about half the time. The top and bottom branch has the same fault: it rerolls randomY over -25..25 and then negates it. The sign is a coin toss, so the enemy can leave the box and stay outside.

I will take the absolute value of each roll and set its sign from the edge that was hit: negative at maxX or maxY, positive at minX or minY. This keeps the existing ranges. `change` and `chan` stay in place, but `change` no longer decides the x sign. I will update the comments to say this. The sibling movement scripts have the same pattern and need the same fix. A test should put the enemy at each bound, with `change` both true and false, and check that the velocity component points inward.